The cache of cryptography MethodInfo lookups is a shared static Dictionary with no synchronization. Two threads that miss the cache for the same name at once can both try to add it, and the second one throws ArgumentException. Concurrent callers should resolve methods reliably without spurious failures.

The method lookup first checks that cryptography is available. It then calls TryGetValue on the static `methods` dictionary. On a miss it resolves the method through `cryptographyType.GetMethod` with public, non-public and static binding flags, and calls Add. Nothing guards this sequence. Two threads can both miss, both resolve the method, and both call Add, so the second Add throws ArgumentException. Concurrent reads during a write are also undefined for Dictionary. I plan to wrap the whole check-resolve-add block in `lock (methods)`. A ConcurrentDictionary would mean changing the field's type and initialization, and a lock is the smallest change. Locking on the dictionary itself is fine because it is private.

The throws for a null result and for AmbiguousMatchException still occur inside the lock. The lock is released normally when they throw, and nothing gets cached. The doc comment on `methods` has to be rewritten so it no longer says there is no lock. A test should call the lookup for the same uncached name from many threads at once and assert that none of them throws and that all get the same MethodInfo.